The product's root namespace is spelled with a capital L, ZenvaLix, in the shared libraries. This v2 controller, and others in the same folder, still declare and import everything under the lowercase spelling, Zenvalix. They also refer to the exception types by that spelling when catching them. The controllers should use the same casing as the rest of the codebase so that they compile against the renamed namespaces. They should keep mapping validation, not-found and unauthorized errors to the same HTTP responses they return now.

This controller sits in Zenvalix.SystemHttp.Controllers.v2. It imports Zenvalix.Infrastructure, Zenvalix.Security, Zenvalix.SystemHttp.Helpers and Zenvalix.SystemHttp.Validators. In two action methods it catches Zenvalix.Exceptions.ValidationException, NotFoundException and UnauthorizedException by fully qualified name. Each maps to its own response: BadRequestErrorMessageResult for validation, and CreateErrorResponse with NotFound or Unauthorized for the other two. C# namespaces are case-sensitive. If the libraries now declare ZenvaLix, every one of these references stops resolving. A namespace alias or a global using cannot patch over this, because the file's own namespace must also match its sibling controllers in ZenvaLix.SystemHttp.Controllers.v2. Otherwise types shared across that namespace would split apart.

So I change the casing everywhere the spelling appears as a namespace: the usings, the namespace declaration, and the qualified exception names in both catch blocks. The fully qualified catches matter most. A missed one would fail loudly: the compiler would reject the unresolved qualified name, so it could not quietly turn a 400, 404 or 401 into a 500. Route prefix strings like "Zenvalixapi/v2/..." in sibling controllers are URLs, not namespaces. I leave them alone so public routes don't change. The same rename applies to the other v2 controllers, including aliases such as Definition and ValidationException. Any remaining lowercase references in the project still need a search.

A test should call each action with inputs that raise each of the three exceptions. It should confirm that each still returns 400, 404 or 401 with the exception message. The project should also build with no unresolved namespace references.